When the 3D framework editor opens from a construction's framework tab, it gets no 3D statics properties from the job, so statics done there ignore the job's settings. Inside a job the editor should receive those properties; outside a job it should behave as today.

Today the framework tab (iTab == 0 with ExistsFramework()) builds SolraVioDlg from only the framework and a fresh M_Error. The dialog then calls m_MainForm.InitData with null for the job properties, so the editor never sees the job's 3D statics settings. The dialog is getting an optional third parameter, propertiesFromJob, defaulting to null, which it passes on to InitData. That leaves only the call here to supply it.

The construction base class has no job context of its own, so I add a protected virtual accessor that returns null. A job-bound subclass can override it to return its job's Static3DPropertiesFromJob, probably its own job. Constructions outside a job keep passing null, which matches today's behaviour. The override in the job-aware subclass still needs doing in whichever class has the job. A test should check that a construction inside a job hands the job's properties to the dialog, and that a plain construction still passes null.